The CoreCondorSigma source files carry using directives for namespaces they no longer reference, such as the Views namespace and several MVVM and converter namespaces. These produce compiler and IDE warnings and suggest dependencies that do not exist. The imports should list only the namespaces each file actually uses.

This file imports WELRORA.CoreCondorSigma.Views, WELRORA.Wpf.MVVM.Utils, WELRORA.Wpf.MVVM.Windows and WELRORA.WpfConverters, but probably no type from any of them is referenced here anymore. A sibling file in the same namespace has the same problem with Views and NuGet.MVVM.Commands. The stale lines clutter the header and make the file look as if it depends on view and MVVM assemblies. The cleanup is to delete just those directives and keep the rest, such as Viewmodels, ImageStoreImpl and the control library, which are still needed.

The one risk is an extension method or attribute that resolves only through one of these namespaces. A namespace can compile fine and still be in use that way. I still need to check for that, and the build is the real test: after the removal it should succeed with no new errors and fewer unused-using warnings. Nothing at runtime changes, so no behavioural test is needed.